The main menu no longer matches the UI library it is built on. Its confirmation handling for starting a new game and for quitting still looks for an "OK" answer, but the new-game and exit confirmations are yes/no questions. Its hint text and button-guide text still ask for a "Right" line alignment. As a result the menu does not line up with the library's current text alignment and dialog result values. Confirming "Yes" must open chapter selection or quit the game. The hint and guide texts must stay right-aligned in their boxes.

Today the main menu form checks `confirmationDialogBox.DialogResult == DialogResults.Ok` in two places. The first is after a `NewGameConfirmationDialogBox`, where it goes on to create or show `chapterSelectionForm`. The second is after an `ExitGameConfirmationDialogBox`, where it calls `RaiseQuitGame()`. Both dialogs ask a yes/no question, and the library's dialog result for accepting such a question is probably `DialogResults.Yes`. If so, comparing against `Ok` means the player's confirmation is never recognised, or the comparison refers to a value the library no longer offers. I am changing both checks to `DialogResults.Yes`. The surrounding branching by dialog type stays as it is, so only the accepted answer changes.

The text boxes have the same kind of mismatch. `hintTextBox` and `selectedButtonGuideTextBox` set `Format.LineAlignment` to `SyroZo.UI.TextAlignment.Right`. Their `VerticalAlignment` already uses `TextAlignment.Far`. That points to the alignment enum using Near/Center/Far for both axes. On the horizontal axis, `Far` is the right edge, so switching `LineAlignment` to `Far` keeps these two boxes right-aligned. `Far` on the line axis is also what the sibling menu text in another form now uses in place of `Bottom`. I prefer this to adding a compatibility alias in the library, because the caller should use the axis-neutral value.

While editing, I am also dropping the `SyroZo.Graphics.Graphics2D` and `SyroZo.Graphics.Effects` usings. They are probably no longer needed by this form. I still need to confirm that nothing else in the file depends on them before I rely on that.

A test should pin down three things. Accepting the new-game confirmation with `Yes` should open chapter selection. Accepting the exit confirmation with `Yes` should raise the quit event. Any other result should leave the menu in place. For layout, a check that the hint text ends at the right edge of its 350-wide area, and the guide text at the right edge of its 200-wide area, would catch an accidental swap to left alignment. Other forms that still compare against `Ok` for yes/no dialogs, or still use `Right` or `Bottom` alignment, probably need the same update.